Two problems show up when switching between DUTs. First, when connecting to a DUT by its type fails, the connect routine ignores the failure and carries on as though the DUT were connected. Second, when a new DUT's files are loaded, antenna threshold data from the previous DUT is kept. It needs to start empty, the way the other loaded tables do, so stale limits never leak between devices.

In the connect routine, the call to ConnectDutUsingDutType has its return value discarded. A failed connection therefore falls through the try block, and the caller never learns about it. I will check that result and return false at once, the same signal the method probably already gives from its catch path. A test should make the type-based connect fail and confirm that the outer routine returns false.

In the load routine, the comment says all tables are cleared before any file is read. In practice only OTP_Write, Optimize_OTP_Write, RF_Config, RF_SectorValues and RF_OTP_Map are cleared. RF_AntennaTH and RF_AntennaTHstr are loaded below but left uncleared, so an empty antenna path keeps the previous DUT's entries. I will clear both alongside the others rather than clearing them only when a path is present, because that keeps one clear-everything-first rule and matches the "stays empty" promise. The comment's count becomes seven. I still need to check whether anything relied on antenna thresholds persisting. A test should load a DUT with antenna data, then one with an empty antenna path, and expect both dictionaries to be empty.